Burning new firmware goes wrong in several ways. The doubled backslashes in the image path are never collapsed. When the RMP programming hits an unexpected error, the robot's port stays closed, so the robot link is lost after the failure is published. On RX robots the STM programmer appears to be started twice, and a start that throws is neither logged nor stops the burn. A failed burn should leave the robot reachable, and an RX start failure should be logged and burn nothing.

In Burn_new_software_verion, the port is closed first, and then `path.Replace(@"\\", @"\")` is called without keeping the result. Strings are immutable, so the cleaned path is thrown away. Assigning the result back to `path` is the whole fix. In the handler for "any other error", which is probably the RMP branch, the code publishes a failed BurningResponseEvent with the last update_result and re-enables periodic communication. It never reopens the communication device that was closed at the start. I will call `Robot_api.Communication_device.Open(5)` before publishing, so the robot link comes back even when the error does not reach the outer handler.

In the RX branch, the call inside the try is probably the `Start(true, update_version_data)`. The catch sets update_result to 1 but logs nothing. Execution then falls through to a second Start with the same arguments, runs Software_version_program_start anyway, and overwrites update_result with m_result. The first failure is lost. Wrapping the retry in a loop would only repeat the same start. Instead I will drop the second Start, log the exception through Catch_exception with nameof(Burn_new_software_verion), and guard the programming step on `update_result != 1`. A failed start then keeps 1 as its failure value and burns nothing. The reopen loop that follows still runs in both cases, so the port is restored.

Tests should cover three cases. An RX programmer whose start throws should produce a failure result and never call Software_version_program_start. An RMP run that ends in the generic error should leave the communication device reopened. A path with doubled backslashes should reach the programmer with them collapsed.